The main window of the client updater does not build or work as intended. Most of its component fields are declared as plain objects, so the ribbon, bar and MDI setup cannot use them. The saved skin name is written into a text document instead of being applied as the look-and-feel skin. Several startup and background calls point at helper names that no longer match the rest of the form. I want the main window to compile and start, to apply the saved skin (or the default one), and to run its update and network checks as before.

Right now MainForm declares a long run of spareSlot fields, plus itemTextSource, as object. The initialization code for the ribbon, bar manager, dock controls, static items, list item and repository text edit needs real DevExpress types. With object fields, none of those properties or events resolve. currentDocument is typed as a RichEditControl, and the constructor puts the skin name it reads from the file (fv), or "丰力风光" when there is no file, into Document.Text. The value is clearly meant as a skin name, but nothing ever applies it as one. versionLabel is a BarButtonItem, although a version label is static text.

The root cause is that the field types and a few call sites drifted away from the component setup and the partial-class helpers. I'll give each spare slot the concrete type its setup needs: RibbonControl, RibbonPage, RibbonPageGroup, BarButtonItem, BarSubItem, BarStaticItem, BarDockControl, BarManager, Bar, BarListItem for itemTextSource, and RepositoryItemTextEdit. spareSlot27 stays object because nothing I'm touching needs it as anything else. versionLabel becomes a BarStaticItem. I'm also adding an XtraTabbedMdiManager field so the child forms opened from the menu handlers can show as tabs. currentDocument becomes a DefaultLookAndFeel, and both branches set LookAndFeel.SkinName. The one alternative the code hints at is keeping a rich edit control and applying the skin some other way, but a form-level DefaultLookAndFeel is the simpler fit, and the field name can stay to limit churn.

The calls need to line up with what the other half of the class now provides. CheckSoftVersion is queued on the thread pool, but the update routine in the partial file is CheckForUpdate, so the queue call switches to that. The two download checks, CheckFlfgyjUpdate and CheckWFileUpdate, gate on FolderOptions.IsOnline. The partial file's CheckForUpdate gates on IsNetworkAvailable, so all three will use the same helper. The startup check that hides menuBarItem moves from IsServiceNormal to IsPaidClient. The two server-contact methods switch from ClientManager.EncryptString to ClientManager.Encrypt, from proxy.CheckServer to proxy.GetUpdateInfo, and from ClientManager.SetServiceNumber to ClientManager.UpdateLicence. These are name changes only: the request string, the length check on results and the handling of "0" and "1" stay as they are. I still need to check that these members exist with matching signatures on ClientManager, the service proxy and the form.

On edge cases, the read from the skin file is still wrapped in an empty catch, so an unreadable file leaves the current skin unchanged. If the stored text is not a registered skin name, I expect DevExpress to fall back quietly, but I want to confirm that. I'm not sure "丰力风光" is a registered skin name in the skins this project loads; it probably has to be registered somewhere, and that needs a look. The background checks run off the UI thread, and the partial file already marshals its prompt back through InvokeOnControl, so changing the gate helper does not affect threading.

Other work goes with this. The designer initialization has to build and wire these components with the new types. The BDWXXForm and DateRangeReportForm child forms have to be reachable from the ribbon. Any code that treats versionLabel as a button needs to be updated.

Tests should check that the form builds and opens, that a saved skin name in the file is applied and a missing file gives the default, and that a malformed or unreadable file does not crash startup. They should also check that the three network-gated checks skip their work when the network is down, and that the update prompt still appears when the server version is newer than WSDBVersion.